The localization-table text replacer has only a happy-path test: two translation files under the plugin's sellenor folder get injected. Two behaviours users rely on are untested. Only .sellenor, .txt, .csv and .srt files should be picked up, so other files there, such as .json, are ignored. If the sellenor folder is missing, it should be recreated, a warning logged, and every asset left untouched.

The existing test in LocTabelTests checks one case. Two files in the sellenor folder replace TextAssets by name, and the log reports "تعداد 2 فایل ترجمه آماده تزریق است." Nothing checks which file extensions the loader accepts, or what it does when the folder is absent. Both could regress silently. I want tests that fix the intended behaviour, using World.RunGame with a setup callback on the plugins directory.

For the filter, I add Notes.json, Credits.csv and Menu.sellenor to the folder. The Notes asset must keep its own text "Patch notes.", and the count must read 4 rather than 5, so the json file is not counted. That count probably assumes the two default files plus the csv and sellenor files; I still need to confirm how World seeds the folder. For the missing folder, I delete it recursively before the game runs. Then I assert that the directory exists afterwards, that a warning tagged "[Warning:sellenor Localization Tabel Text replacer]" appears in the output, and that Intro still reads "Welcome to the game." If the loader currently throws or skips creating the folder, these tests will show it.